Keyboard users cannot get around the settings dialog properly. Pressing Shift+Tab on a page's first control leaves focus stuck on that control instead of reaching the page headers. Tabbing round from the dialog's last button skips both the headers and that first control. Every page header should be its own tab stop, so Tab and Shift+Tab cycle through the whole card and focus never leaves the dialog.

The settings dialog builds a plain `TabControl` and relies on the theme's default header strip. Going by the symptom, that strip is probably treated as a single tab stop that focus enters only once. Shift+Tab from a page's first control does not move back into it, and a forward round from the last button passes over the strip and that first control. I would rather not restyle the whole control or handle key presses myself. The smaller fix is to give the `TabControl` its own `ItemsPanel`, a `WrapPanel` with `KeyboardNavigation.TabNavigation` set to `Continue`. Each `TabItem` then becomes a separate stop in the normal tab order. Using `WrapPanel` also keeps the headers laid out in a wrapping row. This needs `Avalonia.Controls.Templates` for `FuncTemplate` and `Avalonia.Input` for the navigation property, plus a comment on why the panel is replaced.

The test opens a file, runs `app.settings` and waits until a `TabItem` has focus. It then presses Tab (at most six times) until a `CheckBox` is focused. Next it presses Shift+Tab twelve times. Every focused element must sit inside the `DialogCard`, so focus never escapes. The first Shift+Tab must land on a `TabItem`, and a `CheckBox` must come round again during the twelve presses. Escape must then close the dialog.